The client's protocol classes are being regenerated, and each area now gets its own error-code enum in place of one shared one. The login and logout handlers still compare against the old shared code, so they no longer build. They need to check success against the new login codes so that login and logout keep working as they do now.

The login OAuth handler branches on the platform option type only when LoginResult.ErrorCode equals ErrorCode.ErrorCode_OK. The logout handler clears stored credentials such as the "UserID" pref and resets the last-data time only on that same OK value. The regenerated protocol seems to drop the shared ErrorCode in favour of per-domain enums: the merchant code now compares against MerchantErrorCode.None, and order code against OrderErrorCode.None. For login and logout the matching success value is LoginErrorCode.None. I also drop the Google.Protobuf using, since the new messages probably come through protobuf-net and the file doesn't appear to use that namespace.

The behaviour has to stay the same. Success goes down the existing path, and on any other code the session and saved keys stay put, as the comment says. I should check that LoginErrorCode.None really is the server's OK value, meaning it is the default and zero on the wire, so that an omitted field isn't read wrongly. A test should decode a logout response with None and one with a non-None code, and check that the "UserID" pref is deleted only in the first case.